The DM1 system starts generating RSI buy/sell signals one bar too early. That first tested bar does not yet have a full RSI window behind it, so a signal can fire on an incomplete value. Signal testing should begin at the first bar whose RSI is fully formed.

The signal loop in CSystemDM1 runs lRec from lStartRec + lRSILen - 1 to lEndRec. It compares afRSI(lRec) against lRSILimit and, on a match, adds a STRongBUY at afCL(lRec). Its comment says testing starts at record 107 for a start of 100. But an 8-bar RSI needs 8 price changes, and 8 changes need 9 closes. So the first record with a complete RSI is lStartRec + lRSILen, which is 108. At 107, afRSI is probably zero or partly built, and a near-zero value would easily pass the <= lRSILimit buy test and give a false strong buy.

I am moving the loop start to lStartRec + lRSILen and updating the comment to say why. I could instead guard inside the loop, but shifting the start bound is simpler and keeps the buy-first, one-signal-per-bar order. I still need to check that the RSI array is filled from that same offset, so the two stay aligned. A test should confirm that no signal appears before lStartRec + lRSILen, and that a qualifying bar at exactly that index does get its signal.